In the laser settings form, the link-latency setup is tracked as if there were only one laser. Once it succeeds for one robot, other robots whose ports open later never get their latency set. The retry also always targets the form's current robot, whichever robot's status is being checked. Each robot's laser should get its link latency set once its port is on.

Right now frmLaserSet keeps a single bool, mLatencySeted. The constructor sets it from setLinkLatency(10000, mCurRobotIdx). checkeLinkLatencyStatus(aRobotIdx) runs on every status tick and retries only while that one flag is false and isPortOn(aRobotIdx) is true. Inside the retry, though, it calls setLinkLatency with mCurRobotIdx instead of aRobotIdx. So a success for one device marks every device as done, and a tick for robot B can still set the latency on robot A.

I'll turn the flag into an array sized by Common.userConfig.maxDeviceNum, indexed by robot. The constructor writes the current robot's slot, and the status check reads and writes aRobotIdx's slot and passes aRobotIdx to setLinkLatency. The array can be readonly, since only its elements change. One alternative is to reset the single flag whenever the robot index changes. That would still lose state for robots that aren't selected, so a per-index array fits better. It assumes every index passed in is below maxDeviceNum, which probably holds because the other per-robot config arrays are indexed the same way, but that still needs a look. A test should show that a robot whose port opens late gets its own latency set, and that setting one robot's latency doesn't stop the others from being set.